Cropping a region out of a rendered PDF page image gives the wrong area when the page is rotated by 90 or 270 degrees. The region is selected in PDF coordinates, but the rendered bitmap shows the page the way it is displayed, so the crop comes out offset, stretched, or clamped. Crops on rotated pages need to match the area the user actually selected, just as they already do on unrotated pages.

Right now the crop helper takes `pdfRect`, which is in PDF page coordinates, and maps it onto the rendered bitmap. It does this by scaling X against `original.Width / pageSize.Width` and Y against `original.Height / pageSize.Height`, then clamping the source rectangle to the bitmap bounds. That only works when the bitmap's axes match the page's unrotated axes. For a page whose `Rotation` is 90 or 270, the bitmap is rendered in the displayed orientation, so its width corresponds to the page height. The scale factors come out wrong, and the rectangle itself is in the wrong frame.

I'll convert `pdfRect` into display space first with `RectangleConverter.ConvertPdfRectangleToVisual(pdfRect, page)`. That helper already exists and takes the page, so it probably accounts for rotation, though I should confirm it also handles the y-axis flip in the way the old code implicitly assumed. Then I'll compute the displayed width and height by swapping `pageSize` dimensions for 90/270 and scale against those. I considered applying the swap alone, but that fixes only the scale and leaves the rectangle's position wrong. A 180-degree rotation keeps the dimensions, so only the converter's handling of it matters there.

The existing clamping and the early return on `srcW <= 0 || srcH <= 0` stay as they are. Tests should crop a known rectangle on pages at 0, 90, 180 and 270 degrees and check that the pixel bounds match the expected displayed area. One test should also check that an unrotated page produces the same result as before.